The fuel tank input control misbehaves in two ways. One mouse-wheel notch over the number text box moves the value by two steps instead of one. When the control is shown, the up/down arrows and the units label can end up past its right edge and out of view. Each notch should step once, and all parts should stay inside the control.

Stav_MouseWheel is wired to txtStav as well as to pnlStav, pnlPalivomer and lblJednotky. The text box passes a wheel notch it doesn't consume on to its parent pnlStav, so the same notch arrives twice and steps the value twice. I'll drop txtStav from the Handles list rather than try to swallow the event in the child. That way the panel stays the single place a notch is counted whether the pointer is over the text or over the panel. I'll explain this in a doc comment so nobody adds txtStav back.

The layout bug comes from NadrzTextBox_Resize running only on Resize. That fires before the children are scaled for the font, and the scaling then moves them again, past the right edge. Handling MyBase.Layout too makes the right-to-left placement run after the scaling. The tests should send a real WM_MOUSEWHEEL (120) to the text box and expect exactly one step, instead of calling the handler directly. A second test should check that imgUp, imgDown and lblJednotky fall inside the control's client rectangle once it is on a form.